On the ledger pages (all transactions, member ledger, smart-card ledger, current usage), tapping a ledger row does not reliably open the bill detail popup. Tapping any row should show that bill's details. The start and end date pickers should also be identifiable by a stable id, for example for UI tests.

Right now the row template in LedgerTemplates puts a TapGestureRecognizer on each row's grid. Its command binds to BindingContext.ViewBillDetailCommand through a source of root, and its parameter is the row itself. That relies on the binding resolving the page's view model from inside a ViewCell that the ListView recycles and templates. The gesture also sits on the grid, so it probably competes with the ListView's own selection handling. I'd rather drop the gesture from the shared template. Each page's ListView in MemberAllTrans, MemberLedgerOthr, MemberCurrentUsage and the smart-card ledger page can handle ItemTapped instead and pass e.Item to ViewModel.ViewBillDetailCommand. That ties the tap to the list's actual row, and the code no longer needs a binding path back to the page.

Because the template no longer wires anything, every page using it has to add the handler, or its taps will silently do nothing. I'll also update the class summary to describe the new wiring. While I'm in the constructors, I'll give startDatePicker and endDatePicker StyleIds matching their field names so automation can find them. A test should tap a row on each page and check that the popup shows that row's VoucherNo. It should also confirm the two StyleIds are present.